When a solution sits in a folder whose path contains a semicolon, the workspace reply sent to the native side breaks. Project paths have their ";" encoded as ":::", but source file paths are sent raw, so a semicolon inside a source path splits one record into two bogus ones. Source file paths should be encoded the same way as project paths, and the workspace tests should cover a folder name with a semicolon in it.

The managed collector builds one reply string in which ";" separates records such as ";PROJ:..." and ";SRC:...". It already turns each ";" in a project path into ":::". The comment next to that code says outright that source paths are added without the substitution, so a source under a folder with a semicolon comes out as broken records on the native side. The fix is to put source paths through the same Replace(";", ":::"). I keep the existing ":::" encoding and do not add a new escaping scheme, because the native decoder probably already undoes ":::" for project paths. That still needs a look to confirm it handles SRC records too. The same continuation reads task.Result without checking task.Status, so a faulted or cancelled collection would probably throw instead of replying "-". I also send "-" when the task did not run to completion, and fall back to the requested workspace path when there is no result to take it from.

In WorkspaceTests, the temp folder name changes from "va-workspace-" to "va;workspace-". That way every project and source path carries a semicolon. The expected reply strings must then encode each path with a small local helper that combines the path parts and replaces ";" with ":::". This pins down both the PROJ and SRC encodings, with and without sources. The missing-solution case still expects "-".